In the pet skill panel's study view, a skill that shows the "can study" flag (the player holds its learning machine) does nothing when clicked. Players can see the learnable skill, for example 猛撞 for 火尾蜥, but cannot learn it. Clicking such a skill should lead to choosing which equipped skill to replace. Confirming should spend the machine and put the new skill on the pet's active list.

Today KKUICharacterGrowSkillItem.Create only decides whether to show the study flag or the lock state. Before that it shows the skill, and it keeps no record of the skill id or whether it can be studied. The item has no click handling, so the study list is display-only. The replace panel exists, and its replace button probably already sends 1423. But nothing in the study list opens that panel for a chosen skill. My plan is to store the skill id and a can-study flag in Create. Then an OnClick finds the parent KKUICharacterSkillPanel, hides m_studyPanel, shows m_replaceSkillPanel, and calls CreateUsingSkill with the id. That reuses the existing replace flow and avoids a second path that talks to the server. Locked skills and ones without a machine must ignore clicks, so the flag check comes first.

The test should go the whole way. Open the character window, switch to skills, open study, and click the first grow-skill item. Check that the replace label names the pet and the new skill. Then pick the first using-skill node and press replace. Wait for the "替换成功" popup, then check two things: the machine 150100001 count drops to 0, and 猛撞 now shows as the first entry in m_skillItemGrid.